The quick-style popups in the annotation editor (font family, font style and font size) no longer line up with the quick list control they build on. That control's constructor now uses different parameter names, so these call sites have to follow it. Separately, the font family popup opens already filtered to the current family, so at first the user may see little besides the font they already have. It should open on the full list with the current font highlighted. The size popup should still accept a typed custom size and still mark the nearest standard size.

Each of the three popups builds a QuickListView using named arguments: width, minVisible, accessibleName, searchPlaceholder and onCustom, plus initialHighlight for the size list and initialFilter for the family list. The constructor these calls target now takes widthDip, visibleRows, name, searchHint, custom and nearest, so the old names no longer bind. The DIP suffix suggests the width is scaled by the passed-in DeviceDpi, but that is an inference and the values stay the same (196 for family and style, 128 for size, 10 visible rows). The family call also passes initialFilter: family. That seeds the search box with the current family name, so the popup opens on a narrowed list instead of the full set of families.

I am renaming the arguments and keeping each value as it is. I could switch to positional arguments, as another call site in the project does, but named arguments keep the null search hint and null custom callback readable. The initialFilter argument goes away because the wanted behaviour is a full list. The highlight index from the FindIndex on the family name already marks the current font. For sizes, the custom parser keeps its 8 to 320 range check and its "0.#" px label. The nearest argument still receives QuickNearestSizeIndex only when no exact match exists within 0.05, and -1 otherwise, so an off-scale size still lights up the closest standard entry.

Other callers of QuickListView probably need the same renames, and I should check whether the removed filter parameter is still used anywhere. A test should open the family popup and confirm it shows every item with the current family highlighted. It should also open the size popup with an off-scale size and check that the nearest entry is marked, and that typing "500" offers no custom item while "24" does.